The Smith chart annotation does not behave like the other annotation kinds. It decides whether to remove itself from the Smith view's annotation list, and whether to refuse a new owner, from its own pool-index flag. Its dragging and location-adjust logic reads a mouse-down point, a render offset and render X/Y values that are private to this class. The polar, 3D and pie annotations are being moved onto one shared set of state. The Smith annotation should follow the same disposal and drag state, so that removal, reparenting and moving by mouse work the same way in every view.

Today `rbriy` removes the node from `m_Chart.m_viewSmith.m_listAnnotations` only when `m_poolIndexValid` is set and the parent, chart and list are all present. `SetNewParent` returns false on that same flag. So "in a pool" and "being torn down by the owner" are one condition here. The matching removal code in the polar, 3D and pie annotations is moving to `m_bIsDisposedByOwner`, and polar's `SetNewParent` is moving to `IsDisposed`. I'll do the same here. List removal should then depend on the owner disposing the annotation, and reparenting should be refused once the object is disposed, not once it has a pool slot. The comment above the `SetNewParent` check still talks about the pool index. It will no longer match the condition and needs a look.

Drag handling has the same split. The move code adds the mouse travel since button-down, `x - m_pnMouseButtonDown.X`, to the location captured at button-down. Elsewhere that point is `m_pnMouseDownCoord`, which the XY annotation already uses, so I'll read that field. If this class keeps its own copy, probably nothing on the shared mouse path updates it, and the delta would be measured from a stale point. `AdjustLocationAxisValueByUser` currently reads `m_vLocationRenderOffset`, `m_renderX` and `m_renderY`. I'll switch it to `m_pnRenderLocationCoordOnMouseDown0`, `m_itemDragOffsetX` and `m_itemDragOffsetY`, the same fields the polar annotation is moving to. The arithmetic stays as it is: the offset components are truncated to int before being added, and the worked example in the comment (100 plus 3.7 gives 103) only needs its field name updated.

I'm not renaming the fields to the shared names inside this class. The aim is for the Smith annotation to read state that shared code fills in, not to keep a parallel copy. The fields this class loses may still be used by other code in the project, and I need to search for them before they are dropped.

Tests should check three things. A Smith annotation disposed by its owner leaves the Smith view's list, while one that is not disposed by its owner stays. `SetNewParent` returns false after disposal. Dragging by a known mouse delta, a press at 50 and a move to 58, shifts the start point by exactly 8, and calling `AdjustLocationAxisValueByUser` twice gives the same axis values.